The test suites have two separate ways to start the program with saved progress. Flow and rules tests seed progress by driving the game's player-data object: they set each level's accuracy, advance level by level, set a total and save. Game tests write the saved values directly and can only set level, total and best. Tests that need per-level accuracy should use the same single, direct way of seeding progress as every other test, so all suites restart from saved state in one consistent way.

Today FlowHarness.RestartWithProgress builds progress through Ui.PlayerData. It loops SetCurrentLevelAccuracy and NextLevel for each level, hardcodes SetTotalScore(50000), calls Save, then Program.Boot. GameTests has its own Restart, which writes the PlayerPrefs keys "cl", "ts" and "bs" and then boots. So the seeding path depends on which suite a test is in, and the flow helper runs through game code (NextLevel and the save logic) that the tests are supposed to check, not rely on. I'll move Restart up into Harness so FlowHarness and GameTests both inherit it, and give it an accuracy parameter that writes "ac" + i for each level below the given one. That covers everything RestartWithProgress did. I considered keeping the PlayerData-based helper and teaching it best scores. I prefer the direct PlayerPrefs route because it doesn't depend on the game's own progression code, though I still need to confirm that "ac" + i is really the key the player data reads accuracy from.

Callers of RestartWithProgress need the total passed explicitly. RestartWithProgress(15, 80) becomes Restart(15, 50000, 0, 80), and the callers that passed only a level become Restart(n, 50000). That includes the one in RulesTests. The existing asserts pin the behaviour: Continue opens level_2 and the screen shows tfScore "50000", and the final-page test depends on the seeded accuracy of 80 producing the average.